Stream counter reports get lost when the configured stream indexes are not contiguous from zero. SetScntReport silently drops rows whose index is at or past the number of configured indexes. Every configured stream's counter row should be stored at its own index, so no stream's report is lost.

SetStreamCounter clears rx_scnt and then sizes it to GetStreamIndexs(cfg).Length, filling it with default Report entries. Because the list is always empty after Clear, the AddRange branch runs whenever at least one index is configured. The size is therefore the number of configured indexes, not the highest one. If the configuration uses indexes 0 and 5, the list gets two slots, and SetScntReport drops the row for index 5 because it is at or past that count. The list should instead hold one more slot than the highest configured index.

I'll compute the count as the maximum of each index plus one. I'll add DefaultIfEmpty(0) so an empty configuration yields zero rather than Max throwing. I'm keeping the list indexed directly by stream index and not switching to a dictionary, because SetScntReport and the consumers of rx_scnt probably index positionally, and I'd still need to check that. Gaps hold default rows, which matches the current default-row behaviour. A test should configure sparse indexes and check that the highest one is stored. It should also check that empty and contiguous configurations still size the list correctly.